The calibration form code is hard to read. Filling the mask text boxes, reading the restart flag, working out the calibrated-area percentage and the two distortion-correction routines all pass values through chains of throwaway locals with meaningless numbered names such as num, num2 through num16, textBox7 and maskP5. Nobody can tell which value is the image centre, which is the radial factor and which is an area. I want these parts rewritten so that the intent of each calculation is clear at a glance. Every result, including the existing truncation and rounding quirks, must stay exactly the same.

The form is correct as far as I know, but it is tiring to read. When it loads the defaults, it sets each of the eight mask coordinate boxes through three temporaries: a TextBox copy, a Point copy of MaskP1 through MaskP4, and an int. Because Point is a struct, the copy adds nothing, so writing textBoxP1X.Text = MaskP1.X.ToString() directly does exactly the same thing. The ReStart reader stores its Convert.ToInt32 result in num and then returns it. The font check reads font.Size into a local called size just to compare it with fontSize. All of these can collapse into the expression itself.

The area-percentage method is worse because the names hide its meaning. The first float is the area of the rectangle inset by calibrationMargin on the 2593 by 1953 frame. The second is half the absolute cross product of the diagonals, which is the area of the calibrated quadrilateral. I am naming them insetArea and calibratedArea and returning their ratio times 100 directly. The comment above already explains that a margin of 0.5 makes the denominator zero. I am leaving that behaviour alone, because this work is about readability and not about adding new guards.

TestDistortionCorrection and DistortionCorrection have identical bodies, and they are the real reason for this task. Sixteen numbered locals hide a simple radial model. I can name the pieces: half the width and half the height, k1 set to 1 minus N percent, k2 set to N percent divided by the squared half-width, the centre point, integer offsets dx and dy, the squared radius, and factor = k1 + k2 * radiusSquared. The output is the centre plus the offset times factor. The existing comments about width-only normalisation and the worked example with 750.6 giving 731.25 already use the words dx and factor, so the new names will finally match the prose. I considered merging the two methods into one, but that changes their public surface and is outside a naming cleanup. For now they both stay as they are, body for body.

I need to keep numeric behaviour identical. The casts that look odd must stay: k1 and k2 are computed in double, narrowed to float, then stored as double again. Removing that narrowing would change the low bits of some corrected points. The (int) truncation of dx and dy must also stay, because the comment explicitly relies on it. The old code promoted offsetx to float before adding the float half-width, and int + float gives the same float result, so dropping num3 and num4 is exact. Folding num15 and num16 into the final cast keeps double arithmetic until the same single conversion to float.

Nothing outside this file should need changes, since every signature stays the same. The same kind of renaming is happening in adjustCulture, where @value becomes baseName and the switch reads the culture prefix directly. Callers of DistortionCorrection probably pass values through unchanged, but that is worth a quick check.

A test should pin exact equality, not a tolerance. It should run both correction methods on a grid of inputs, including the documented example that yields 731.25, inputs with fractional disX and disY, N of 0, and a non-square Swidth and Sheight. It should check the area percentage on a known quadrilateral with a margin of 0.1, and check that the text boxes show the loaded mask values.